The printer-polling code in this part of GetData does not line up with the rest of the class or with the SNMP library it uses. It builds its requests with a PDU type name the library probably does not offer. It also hands its results to save and record routines under names that the other collector files no longer use. The result is that the project does not build cleanly, and supply levels, page counters and status reports from these printers cannot be stored the way the other collectors store them. I want these collectors to compile and to save through the same shared paths.

Each collector in this file follows the same pattern. It builds an IpAddress and a UdpTarget on port 161 with a 2000 ms timeout and one retry, then creates a Pdu typed as PduType.GetRequest and fills its VbList with OIDs. It reads the reply by index and adds an eleven-field line to _detailLines. Then it calls a persistence routine: ModifyMainTable in the supply and toner paths, including the fallback inside the nested Try, and RecordCounters and SaveStatusRecord in the counter and status path.

The other GetData partial files are being moved onto one vocabulary. The late-bound reads switch from VbCol to VbList. The summary save becomes SaveInventoryReport. Page counts go through the seven-argument WriteXMLData call that takes the two counts. The application path comes from My.Application. This file still uses the older names. Once the shared members settle on the new ones, these calls probably will not resolve, so the file has to follow. The PDU type is a separate issue in the library itself. I expect its PduType enum to expose Get and not GetRequest, so each of the four request constructions here should use PduType.Get.

I could add thin wrapper methods under the old names that forward to the new ones. That would avoid touching call sites, but it would leave two names for every operation across a partial class whose other files are already converging. So I am renaming at the call sites: ModifyMainTable becomes SaveSupplyLevel with the same twelve arguments in the same order, SaveStatusRecord becomes SaveInventoryReport with the same fifteen arguments, and RecordCounters becomes WriteXMLData. The argument lists do not change, which keeps the edit mechanical and easy to review.

The RecordCounters case needs care. After the rename, the method contains two WriteXMLData calls with seven arguments each: the counter form (ipaddress, community, version, description, model, totalCount, copyCount) and the report form inside the Try, which ends in timestamp. Overload resolution depends on the last two parameters. I need to confirm that the counter overload takes numeric counts and that totalCount and copyCount have types that pick it without ambiguity. With loose typing, an Integer could quietly convert to a String parameter, or the reverse, and the counts would be written to the wrong place. The other file already calls this form with totalCount twice, which suggests the overload exists, but I will check its signature. I also need to check that SaveSupplyLevel's parameter order matches what ModifyMainTable expected, since the calls pass the user or supply text and then the state or colour text in fixed positions.

Control flow stays the same. The counter write still sits outside the inner Try, so a throw there still skips the XML write, the inventory save and what follows. Inside the Try, a WriteXMLData failure still skips the save and is caught by the xmlEx handler. The fallback path still swallows its own exception. The reply indices are untouched: in the first collector, 0 is the status, 1 the divisor and 2 the dividend, and in the fallback, index 1 is the level.

For tests, I would first check that the project builds with no unresolved members in any GetData file. Beyond that, a test with a stubbed target and recorded persistence calls should confirm three things: every outgoing Pdu is of type Get, each supply path passes its twelve values to SaveSupplyLevel in the order used today, and the counter path reaches the count-taking WriteXMLData overload before the report form, with totalCount and copyCount kept as counts.